Choosing "preview on tab" for a graphical bill builds the preview but nothing appears in the main window. Also, printing a bill with no body rows after another bill keeps the earlier bill's page count. The tab preview should show, and each bill's page count should be its own.

The button handler in GUI_Voucher takes PRINTTYPE from the sender's name and calls PRINT. For "PreviewOnTab", PRINT probably only fills MAINFORM.PreviewTABOBject, so the preview is built but never hosted anywhere. I'll show it from the handler, after PRINT returns, by docking the dialog borderless in MAINFORM.MainPanel and bringing it to the front. The helper exits if there is no preview object. I'm leaving this out of PRINT because Set_Print_GUIReportInfo also calls PRINT with "PreviewOnTab". That caller probably wants only the document and handles it itself, which still needs a look.

In PRINT, the per-call reset sets P_Rows and P_CPages and refills TSPage, but it leaves P_Pages alone. A bill without body rows never computes its own count, so it inherits the previous one. I'll add P_Pages to the reset. A test should print a bill that has rows and then one that has none, and check that the second's page count starts at zero. A second test should click the tab preview and check that it appears docked in MainPanel.